The small item popup is reused between showings. Once it has been shown without its header, the header panel and popup name stay hidden the next time it should show them. A confirm button hidden earlier may also stay hidden. Each showing should show exactly what was asked.

SmallItemPopup deactivates HeaderPanel and PopupName on the branch where the header is not wanted. It has no branch that turns them back on. PrefabLibrary caches one instance per popup type, so the same GameObject comes back on the next call and keeps whatever was switched off last time. The confirm path has the same gap. It sets ConfirmLabel.text and the onClick handler, and the comment already guards against a stale action on reuse. But it never activates ConfirmButton, which was probably hidden by an earlier call without a confirm action; that needs a look.

I'll add the missing else branch that activates both header objects, each with a null check like the existing code. I'll also activate ConfirmButton when a label and an action are given. I'm keeping NGUITools.SetActive to match this file.

A test should show the popup without a header, then with one, and check that both objects are active. It should do the same for a call without confirm followed by one with confirm.